Text controls with Far vertical alignment draw in the wrong place when the control's rectangle is not at the origin or has an offset. The text jumps toward the top of the page instead of sitting at the bottom of its own box. Separately, painting a control that has no paragraphs crashes. Far-aligned text should sit at the bottom of its control, and empty controls should paint without error.

In ApplyVertAligment, the Center branch moves the rectangle's top relative to where it already is (the doc example gives Y + 30). The Far branch instead assigns rc.Y to rc.Height minus m_ResultRect.Height. That is an absolute value, so it throws away the control's position and the m_Offset already applied in paint. Changing it to rc.Y += _y makes Far behave like Center, just with the full leftover space. With height 100 and text 40 that is Y + 60, and the doc comment should say that too. If the text is taller than the box, _y is negative and the block moves up. That is the same as Center's behaviour, so I leave it alone.

In paint, m_Paragraphs.SelMode is reset with no null check. A control with no paragraphs assigned probably throws there. A null guard is the smallest fix. I still need to check that ApplyVertAligment and the Renderer path cope with a null m_Paragraphs. A test should put a Far-aligned control at a non-zero Y and check that the text's top is Y + height − text height. It should also paint a control with no paragraphs.